When an uninstall step runs an existing product's uninstall string, it reports failure whenever the process exits nonzero. That includes the codes that mean the uninstall succeeded but a reboot is required or was started. These should count as success so the upgrade continues. The spawned process should also be disposed.

Right now, once CheckForUninstallString confirms the product code has an uninstall entry, the code creates a Process, waits for it with WaitForExit, and returns false for any ExitCode other than 0. The existing comment says outright that reboot-request codes count as failure. But Windows Installer uses 3010 to mean success with a reboot required, and 1641 to mean success with a reboot initiated. In both cases the product is gone, so treating them as failure wrongly stops the step. I'll widen the check to accept 0, 3010 and 1641 and reject every other nonzero code, and I'll rewrite the comment to match.

Separately, the Process is never disposed. I'll declare it with using var so its handle is released when the enclosing scope ends.

Other callers may also need to know that a reboot is pending. Because this method returns only a bool, that information is dropped here, and whether that matters still needs a look. Tests should cover exit codes 0, 3010 and 1641 succeeding, and something like 1603 failing.